When bosses are built, the builder replaces each boss's ground-detection points with its own set spread across the whole sole, creating extra child objects and writing a private field by name. Bosses should use their own ground detection as set up on the enemy, not a builder-made override, while still letting the hero pass through bosses and allies. Boss spawning and callers should stay the same.

Today Body does two things. PassThroughHero turns off collision between the Player layer and both the Enemy and PlayerAlly layers. Feet reads the boss's BoxCollider2D, builds three "Ground Point" children at minus half, zero and plus half of its width (less 0.1), and writes them into EnemyBase's private groundPoints through LevelScene.SetField. That override keeps a boss grounded when only a corner of its sole is on a platform, and it depends on a private field name and on the collider's size at build time. I want bosses to fall back on the ground points EnemyBase already has, so Feet goes.

With Feet gone, a separate wrapper makes no sense. I fold the layer-ignore calls into Body and keep PassThroughHero's doc comment, rather than renaming PassThroughHero and touching every caller. Body keeps its EnemyBase parameter even though it is now unused, so call sites stay the same. Feet was the only user of Select, so I drop the System.Linq using. The Player/Enemy and Player/PlayerAlly layer ignores must behave exactly as before. A test should check that a built boss has no "Ground Point" children added by the builder and that its groundPoints are its own. It should also check that the hero still passes through bosses and allies. I still need to check how a boss on a platform's edge behaves afterwards.